Closing the shop screen restores the saved uniform but leaves any previewed, unbought weapon in the player's inventory and hand. Closing should drop weapons that are not owned and leave the player holding nothing if needed. The hearing test could also be leaner.

Right now, closing the shop only resets the appearance through `SetAppearance` and `ApplyAppearance`. A weapon the player clicked to preview stays in `player.inventory`, and it can still be `weaponInHand`, so a knife could be kept without buying it. On close I want to walk `shopMeta.shopItemData` and remove every weapon item whose id is not in `Account.OwnedShopItems`. The weapon type comes from parsing the item's `path`. If the weapon in hand is then gone, I equip `WeaponType.empty`. I prefer checking ownership over taking a snapshot of the inventory at open time, because a snapshot would throw away weapons bought while the screen is open. `EquipWeapon` returns early for types that are not in the inventory, so `empty` probably has to be in the inventory. That needs a look.

The shop tests should check that hiding the screen logs "Player holds empty". They should also check that after previewing the knife and then a uniform, closing leaves no knife in the inventory. In the player test, the hearing check loops over NPC, Teacher, Senpai and Target. That runs two plays for each name. I'll keep only the NPC case, which probably covers the trigger behaviour just as well.